The "minimize" powerup test only checks that the player's x scale becomes 0.7 and later returns to 1. This assumes the player always starts at scale 1, and it misses a visible fault. When the player shrinks, the character body can end up away from where it was standing. For example, it can float or sink. When the powerup ends, the body may not return to its resting position. The test should catch both problems.

The test clicks every powerup button on the HUD, including "minimize". It then asserts that player.transform.localScale.x is exactly 0.7f to 3 digits. After the powerups expire, it asserts that the scale is 1f. Both values are absolute, so the test only holds if the player prefab starts at unit scale. Minimize is a multiplier on whatever scale the player already has, so I record the starting localScale.x and compare against 0.7f times that value and then against the value itself. I can tighten the precision to 5 digits because the expected value is now derived exactly and not rounded.

The user-facing problem is where the shrunken character ends up. Scaling the root transform shrinks around its pivot. The visible "character" child keeps its local offset scaled, so the body can drift relative to the ground. Before clicking, I capture the world position of the "character" child. While minimized, I require it to stay within 0.5 units of that spot, and the failure message reports the actual position so a drift is easy to diagnose. I use a distance tolerance rather than equality because physics and grounding may nudge the body slightly during the frames in between.

After the powerup ends, I assert that body.localPosition is exactly Vector3.zero. This pins down that whatever compensation the minimize code applies to the child is fully undone, with no leftover offset. The gameplay code probably needs a matching fix so that minimizing keeps the body grounded and restores it cleanly.